The settings page's periodic refresh timer has a misleading name. It is called `racelogicTimer`, but every two seconds it refreshes the Racelogic, Dash8 and Dash68 external screens together. A reader can easily assume it only drives the Racelogic display. Give it a name that describes everything it refreshes, without changing when it starts, stops or what it does.

In SettingsControl, a DispatcherTimer with a two-second interval ticks on the UI thread. Its Tick handler calls UpdateScreens on Plugin.Racelogic, Plugin.Dash8 and Plugin.Dash68. Loaded starts it, after refreshing the VoCore tabs and the IFlag status and before updating the IFlag preview. Unloaded stops it along with IFlag. The field is still named `racelogicTimer`. That name probably dates from when Racelogic was the only external screen, and it now understates what the timer does. I want a name that covers all the external screens, so `screensTimer` fits.

This is a pure rename. The interval, the Tick body and the ordering inside the Loaded and Unloaded lambdas stay the same. I considered splitting it into one timer per device, since the handler groups three unrelated devices. I rejected that because it would triple the ticks without any benefit, and the shared start/stop lifecycle tied to page visibility is exactly what the single timer expresses. The field is private, so the rename only affects this file. I still need to check that no XAML or reflection refers to the old name, and search for any comments that mention it. No behaviour changes, so a test would only confirm that the three screens still refresh while the page is loaded and stop refreshing after Unloaded.